Reading or writing a blackboard property today means calling the static helpers with the dictionary passed in as the first argument. That makes every read or write long and hard to scan. We want these helpers to be callable directly on the property dictionary, as if they were members of it, so call sites read naturally. Existing behaviour must not change.

The static helpers SetValue<T>, GetValue<T> and GetDefaultValue<T> take an IDictionary<string, BlackboardProperty> as their first argument. SetValue<T> writes the value cast to T into the entry's Value. GetValue<T> unboxes Value to T, and GetDefaultValue<T> unboxes DefaultValue to T. The doc comments say a missing key throws KeyNotFoundException and a wrong runtime type throws InvalidCastException. I want callers to write properties.GetValue<float>("speed"), so I am adding the this modifier to that first parameter on all three. I will leave the bodies alone, so the casting and exception rules stay exactly as they are. There seems to be another GetValue<T> overload nearby, and it probably needs checking so the two do not clash as extension methods.

Extension methods only work if the enclosing class is static and non-generic, so I still need to confirm that. I also want to update the call sites in other files to the new form. Existing static-style calls still compile, so those updates are for readability, not correctness. A test should call the helpers through the extension syntax on a dictionary and pin down the round-trip value, reading of the default value, and both exception cases.